The product detail templates disagree about what a product's "when inventory runs out" setting means. Each one checks it against a different enum or a bare number, and in this template a bundle's stock is limited by the parts that keep selling when empty, not by the parts that stop. Every template should read the setting the same way: items set to keep selling are never capped by stock, and all others are. Otherwise shoppers see wrong availability and wrong quantity limits.

This template checks `InventoryEmptyBehavior` in two places, and both compare against `InventoryEmptyBehavior.DoNotSellAfterReachingInventoryMinimum`. When a bundle's stock comes from its parts, the loop counts a part only if it has tracked inventory and its behavior is not DoNotSell. So the parts that stop selling are left out, and parts that keep selling set the minimum. That is the opposite of what the variant check just below assumes, which treats any behavior other than DoNotSell as unlimited. The sibling templates each use their own form: `DisallowSale`, `Exhaust.Unavailable`, or the literal 3. That is probably how the meanings drifted apart.

I will express both checks in terms of the one value that means "keep selling", `ProductInventoryEmptyBehaviorType.ContinueSelling`. A part counts toward the bundle minimum when it tracks stock and is not ContinueSelling. The variant is unlimited when stock is untracked or it is ContinueSelling. I prefer this to keeping DoNotSell and flipping the part test, because the other templates switch to the same value, and then all of them share one definition. One edge case: if the setting has a value besides these two, it now counts as limited, where before the variant check treated it as unlimited. Comparing without an `(int)` cast probably relies on how the property is typed, and that still needs a look. Tests should cover three cases. A bundle with a low-stock non-ContinueSelling part and a ContinueSelling part should get its stock from the first part, divided by its minimum order quantity. A bundle whose parts are all ContinueSelling should stay unlimited. A ContinueSelling variant should get no upper bound on the quantity validator.